Restoring every database in a folder from the restore dialog handles the folder's accounts at the wrong point. Those accounts should be registered as soon as the user confirms the "restore all" prompt, and never when the prompt is cancelled or a single account is restored.

Right now, when allAccount is checked, the handler shows the "您确定要还原该文件夹下所有数据库？" prompt and returns on Cancel. Registration of the folder's accounts through AddAccount(tb_path.Text) happens much later, just before CurrentAccount(). It sits after a block that can return early. So registration is probably skipped whenever that early return fires. Depending on which branch encloses it, it may also run in flows other than the all-accounts restore. Either way, it is tied to the tail of the restore work rather than to the user's decision.

I'm moving the AddAccount call into the allAccount branch, directly after the confirmation. The same empty-path guard on tb_path.Text stays. Cancelling still returns first, so nothing is registered in that case. The single-account else branch no longer reaches this call. A test should confirm three things: confirming with a non-empty path registers the accounts, Cancel registers none, and an empty path or single-account mode skips AddAccount entirely.